CaptureSettingsManager.LoadSettings accepts a null settings object and has a branch that builds a fresh one from the saved file. The caller never receives that object, though, because it is assigned only to the method's own parameter, and the caller's variable stays null. Callers who have no settings yet, and want the saved values loaded into a new object, should get that object back. Existing callers who pass an object to be filled in should keep working.

Right now LoadSettings(string viewID, CaptureSettings set) takes the settings by value. When set is null it deserializes the file with XmlFile2Obj<CaptureSettings> and wraps the result in a new CaptureSettings, but it assigns that to the local parameter. A comment there already admits the caller's variable stays null. So the null path reads the file and then throws the result away, and the method can return true even though the caller's variable is still null. The non-null path copies the values into the given object, and that part is fine.

The smallest fix that keeps both uses is to make the parameter ref CaptureSettings. A null argument then gets the new object written back to the caller, and a non-null one is still filled in place. Returning the object instead would change the bool success contract, and callers rely on that contract. An out parameter would not work, because the method has to read the incoming value to choose a branch. I'll remove the stale comment and add a line to the summary saying that a null set is replaced by a new object.

Every caller has to add ref, which means the example program and the existing tests. The no-file test still has to show that a failed load leaves a non-null object untouched. The save/load round-trip test should start from null and check that every ICaptureSettings property comes back equal in the new object.